The sound toggle in the menu is really two overlapping buttons: the visible "on" icon mutes, the visible "off" icon unmutes. The current behaviour and its test only cover two separate buttons at different positions, with the icons as plain children. Repeated taps on the single visible spot must alternate mute and unmute reliably, and the current sound state must be kept in shared, class-level state that the rest of the game can read.

Right now the test builds SOUNDBTN with soundOffBtn and soundOnBtn set to bare child objects. It places the SoundOff button at x=0 and the SoundOn button at x=3, and taps each once. That never matches the real layout, where the two icons are the clickable buttons and sit on top of each other. It therefore can't catch the real failure modes. One is a touch hitting a hidden button. Another is a single touch muting and then, once the other icon is shown, immediately unmuting. A third is the state living only in one instance. I want SOUNDBTN to record the state in a static value, which the test reads as SOUNDBTN.val. SoundOff and SoundOn should update that value, AudioListener.volume and which icon is active. An inactive button must not receive the touch.

In the test, the button that calls SoundOff becomes soundOnBtn and the one calling SoundOn becomes soundOffBtn, both at x=0. Three taps at the same point should end muted: volume 0, the value 0, the off icon active and the on icon inactive. That pins down both the alternation and the switching of the active icon. Because the value is static, it probably leaks between tests. I still need to check whether New() or SOUNDBTN's startup resets it so the test starts from sound on. I also need to check the starting volume the test relies on. The click sound assertion stays the same.